In the game debugger renderer, two local names mislead readers. The counter in the character-level handler is called `level` but holds a collected count. The loop over gain-bolts buttons calls each button `augment`. The names should say what these values are, so the debug tool is easier to read and maintain. Behaviour must not change.

In the character-level listener, the code counts upward from zero until `character.GetCharacterLevel(...)` equals the dropdown's target level, then assigns that count to `character.Collected`. Because the variable is named `level`, the comparison against `targetLevel` reads as if it compared two levels. The value is really a collected amount passed into the level function, so I am renaming it `collected` to match the property it ends up in. In the loop over `gainBoltsButtons`, each element carries `bolts` and `button`, yet the loop variable is `augment`. The name is unclear and has nothing to do with bolts, so I am calling it `gainBoltsButton`.

This is a pure rename within local scope, so the lambdas and the `bolts` copy that each listener captures keep working as before. The existing comment still warns that the loop never ends when no count reaches the chosen level, and I am leaving that behaviour alone. There is nothing here for a test to pin down beyond the code still compiling.